The column-settings form for printed reports always loads, deletes and saves its column list under one fixed report type (factorOrder), whatever report it was opened for. So opening it for any other report shows and overwrites the wrong report's columns. Also, after the user picks columns in the selection dialog and adds them to the report grid, the picked columns are not reliably removed from the "all columns" grid, which leaves duplicates available. Each report's columns should be kept separately, and added columns should leave the source list.

Right now the form hard-codes reportFilesEnum.factorOrder in three places. It is used in the initial SelectByReportIDTemplateID when rccList is empty, in deleteByReportIDTemplateID before saving, and in the reload of rccList after the rows are stored. The form already has a ReportTypeID it can use, so the fix is to pass that in all three places. Every read and write then points at the same report. If I changed only the save path, a form could show one report's columns and write them into another, so load, delete and reload all have to move together. The same pattern exists in the other chapyar form, which hard-codes فاکتور_آزاد. It gets the identical treatment so both forms behave the same way.

The second problem is in the add-columns path. After the new rows are appended to dgvFactorColumns, the code removes dgvAllColumns.SelectedRows. But the rows the user picked come back from the selection dialog as rows of that dialog's own grid, so whatever happens to be selected in dgvAllColumns is unrelated. Matching row objects would fail for the same reason. Instead I collect the "id" cell values from selectedRows and remove every dgvAllColumns row whose id is among them. I compare through Convert.ToString so a null id cell does not throw. I still copy the matches into a list first, so removing them does not change the collection being looped over.

A test should open the form with a ReportTypeID other than factorOrder and check three things: the loaded columns belong to that report, saving leaves the factorOrder rows untouched, and the reloaded rccList matches what was saved. Another test should add two columns through the dialog and check that exactly those ids disappear from dgvAllColumns, even when nothing or something else is selected there.